Three export commands do nothing useful today: exporting the main form's property grid to Excel, exporting the rebar list grouped by WBS item, and exporting a drawing table's cells from its context menu. Each one throws a "not supported" error instead of writing a file. Users need these exports to produce real .xlsx files they can open in Excel. The property grid export should list each row's caption next to its displayed value under a localized Name/Value header. A file that another program has open must be reported as open, not overwritten.

Right now `ExportFormControls` just throws `NotSupportedException`, and the WBS rebar export and the table export beside it stub out the same way. The library has no common way to write an .xlsx, so each exporter needs one shared writer. The exporters already produce their data as rows of values: the WBS export groups `GetRows` and adds a totals row, and the table has `Cells`. So I'll add a helper that takes `IEnumerable<object[]>` with the first row as the header. MiniExcel wants dictionaries or typed objects. I'll turn each row into a dictionary keyed by column index and pass `printHeader` false, so my own header row goes out as ordinary data. I'll also set overwriteFile true, because the save dialog has already confirmed the target.

For `ExportFormControls` I need every `PropertyGridControl` inside the given control, at any depth, so I'll flatten the control tree with a recursive local function. I'll flatten `BaseRow.ChildRows` the same way, so category rows and nested rows are all visited. I want the value as the user sees it, not the raw bound property. So I'll ask `GetRowEditor` for the row's editor, take its `Text`, and use `Checked` when it is a `CheckBox`. Rows with no editor, such as category rows, are skipped. The header strings come from `RsrcMngr` ("Name", "Value") so they stay localized. The `bm` parameter stays unused for now.

The table export checks `IsFileOpen` before writing, and that check is weak. Opening with `FileShare.None` fails only when someone holds a conflicting share, and Excel's lock doesn't always cause that. I'll also take a byte-range `Lock` on the stream, from 0 over at least one byte (`Math.Max(1, fs.Length)`) so even an empty file is locked. That turns a region lock held by another process into an `IOException`. Our own lock is released when the stream is disposed. The existing catches for `IOException` and `UnauthorizedAccessException` already map failures to true, so an empty or locked file behaves as expected.

Tests should read back each produced workbook. The main-form export should give "Name|Value" as its first row and contain a known caption/value pair such as the bar visibility row. The WBS export should list each item's rows followed by a Total row with summed bar counts and weights. The table export should match `tbl.Cells` exactly. The exact wording of the Name/Value header from `RsrcMngr` should still be checked against the resources the tests run with.